The code that checks for local single-player games refers to the game type by several names, and not all of them exist in the game-type enum, so the project does not build. Every such check should use the one name the enum defines.

In this file, two checks test whether the game is local single-player, and both use GameType.LocalOnePlayer. The first decides whether ddSystem.InitSetupTime runs, together with the isTest flag. The second opens the yagoudao gate when heros[0] is non-null and its PlayerIndex is at least 1. Other files check the same mode under different names: SinglePlayer, LocalSingle, SingleMode, singleMode, single, Single, and a nested GameSettingMgr.GameType. The enum probably defines only SingelPlayer. The spelling is odd, but renaming the enum member would touch every other use and any serialized values, so I will point every reference at SingelPlayer rather than add aliases.

The meaning of each condition stays the same. The null check on heros[0] and the `>= 1` bound are kept exactly. Other files also need their references unified, and a few have unrelated renames, such as InputLayer and the state-object types.

A test should confirm that the project compiles. It should also check that in a single-player session InitSetupTime runs and the gate logic behaves as it did before.